When two content tasks have the same priority and the same start time, the priority check says each one beats the other. The end-time tie-break never takes effect. The task that ends first should win, and only one of the two should ever win, so that ordering is consistent.

Right now `HasHigherPriority` returns true when `b.StartTime <= StartTime` at equal `Priority`. On an equal start, that inclusive comparison already succeeds. The branch that compares `b.EndTime > EndTime` can therefore never decide anything. It also means a.HasHigherPriority(b) and b.HasHigherPriority(a) are both true for tasks with the same priority and start, which breaks any sort or selection that expects a strict ordering.

The smallest fix is to make the start comparison strict. Then an equal start falls through to the end-time check, where this task wins only if `b` ends later. I'll update the doc comment to match. When two tasks have identical priority, start and end, neither wins. That is correct for a strict comparison, but callers that pick a winner should probably be checked to make sure they handle a tie. Tests should pin down four things: a later start winning at equal priority, the shorter task winning at an equal start, the relation being antisymmetric in both directions, and fully identical tasks returning false.